The Word display code no longer builds against the current helper methods. The result-limit check and the call that opens the results workbook are called with the wrong parameter passing, and the file still imports several BelraBex namespaces it no longer needs. I want it to compile cleanly and behave as before: Word results should still be capped at the configured row and column limits, and the workbook should still come back to the caller.

Right now the Word display code calls VerifyResultLimits with out for rowsToReturn, colsToReturn and manualExecuteInfo. It also receives workbook1 through out from the call near the embedded-block rendering. The most likely cause is that these helpers now take their parameters by ref and may read the incoming values, so the callers have to pass by ref. I could switch the callees back to out instead, but that would drop whatever they read on entry and would touch other callers, so I'm adapting this file. The catch with ref is that C# requires definite assignment before the call. I still need to check that rowsToReturn, colsToReturn, manualExecuteInfo and workbook1 get an initial value where they are declared, probably zero or null, and add one where they don't. The Word row and column limits still come from BelraBex.Kernel.ConfigOptions, and a failed check still returns false.

While I'm in the file I'm removing the using directives for Configuration, Collections, DataRepresentation, ExtendedWindows, FormSupport, LogicClasses and the Presentation namespaces. I'm keeping BelraBex and BelraBex.DataHelpers. Before removing them I'll confirm nothing left in the file still resolves through those namespaces. A build will confirm both fixes. A test should check that results over the Word limits still make the method return false, and that the workbook handed back is the one that was opened.